On the bill entry page there are two problems. In BILL_PASSING mode the Save button caption is reset on every postback, including the Pass click itself, when it should only be set on first load, as BILL_UPDATE already does. Saving or updating a bill with a sanction date that is too short or is not a real date crashes the page with an unhandled exception. The user should instead see a clear message asking for a valid date in dd/MM/yyyy format, and nothing should be saved.

The page-load condition reads `!(Page.IsPostBack) && appMode == BILL_UPDATE || appMode == BILL_PASSING`. Because && binds tighter than ||, BILL_PASSING calls SetSaveButtonCaption on every request, postbacks included. The existing comment says that in BILL_PASSING mode the form is repopulated from the database on every postback. That repopulation happens during the Pass click itself, so it can overwrite what the user sees or has set. I want "first load, and mode is either of the two". Putting parentheses around the || pair gives exactly that and leaves the BILL_UPDATE behaviour as it is. I'll rewrite the comment so it says the caption set earlier is kept on postbacks.

In both SaveBill and UpdateBill, the sanction date is sliced with Substring(3,2), Substring(0,2) and Substring(6,4) and rebuilt as MM/dd/yyyy for Convert.ToDateTime, then passed to datecompare. That call sits before the try block. Text shorter than ten characters makes Substring throw, and an impossible date like 31/02/2023 makes Convert.ToDateTime throw. Neither exception is caught locally. The existing try/catch inside those methods only covers the database work.

Both methods use the same expression, so I'll move it into one private helper that returns a bool. The helper wraps the parse and the datecompare call in a try. On any exception it calls ErrorAlert, sets lblMessage.Text to "Sanction Date should be a valid date in dd/MM/yyyy format", and returns false. When parsing succeeds, the helper returns whatever datecompare returns, so I don't change datecompare's own rules or messages.

One alternative is to widen each method's existing try to cover the date check. I'm not doing that, because it would send parse failures to ErrorLabel1 with a raw exception message and give two code paths to keep in line. Another is to use DateTime.TryParseExact. That would mean rethinking the reordering to MM/dd and the culture it assumes, which I want to leave alone for now. Catching the broad Exception type does mean any throw from inside datecompare also shows the date-format message. That is probably acceptable, but worth a look.

Tests should cover these cases:
- In BILL_PASSING mode, a postback does not call SetSaveButtonCaption, and first load still does.
- A sanction date of "1/1/23" or "31/02/2023" shows the format message and saves nothing, for both save and update.
- A valid "25/12/2023" still reaches datecompare and the save path.